Dragging a group or an item in the ButtonBar example can lose it. For a move, the example takes the dragged group or item out of its parent first and only then inserts a clone at the target. If the target refuses the insert, for example a group that is already full or a bar that holds no more groups, the exception comes out and the original is already gone. A refused move should leave the group or item where it was, in its old position, while the error still reaches the caller.

In the group branch of the drop handler, a Move effect first calls source.Parent.Groups.Remove(source), then reads the index of e.Group and inserts source.Clone() there. The item branch works the same way. It removes the item from source.Parent.Items, then inserts a clone before the target item t, or adds it at the end when t is null. Removal has to come first, because the comment's example of A moved onto C relies on IndexOf being read after removal. So nothing ever puts the source back if Insert or Add throws, and a move onto a full target destroys the dragged object.

I keep the order and make the second step undoable. Before the remove, I record the source's index in its parent. I wrap the insert in a try block. In the catch I put the source back at that index, but only when the effect is Move, because a copy never removed anything. Then I rethrow so the refusal stays visible. Catching the error and dropping it would hide the failure. Checking capacity up front would mean copying rules that belong to the collections. For items, the try has to cover both the Insert and the Add paths. I read source.Parent again in the catch. That probably still gives the old parent, since the source was never inserted anywhere else, but the collection's Remove is worth a look to confirm it leaves Parent alone.

Tests should drop an item onto a full group and a group onto a full bar. Each drop should throw. Afterwards the item should still sit at its old index with the same text, and the source bar should still hold its group.